The frontend's session state has nowhere to keep its data. Session middleware needs a backing store registered, and without one the app fails when session is used. Register an in-process store alongside the existing frontend services so sessions work.

AddFrontendExtensions sets up MVC with view and data-annotation localization, the memory cache, and the HTTP context accessor. The session feature does not read from IMemoryCache. It needs an IDistributedCache implementation, and nothing here provides one. So registering AddMemoryCache does not satisfy session, and the app probably fails at startup or on the first session access. Where session itself gets added still needs a look, but the missing store belongs with these frontend services.

I'll add AddDistributedMemoryCache next to AddMemoryCache and leave the existing memory cache in place for the cached datos. The in-memory distributed cache is per process, so session data is lost on restart and not shared across instances. That is acceptable for now, and a real distributed store can replace it later without touching callers. I'll also update the summary comment. A test should resolve IDistributedCache from the built provider and confirm a value written to session survives across requests.